When the screen output channels are initialised, some gain and pad settings meant for the centre channel are addressed to the right channel. They are delivered through the centre channel's entry point, but the message names the right channel as its destination. The mix channel 1 and 2 gains, the output pad, and the mix channel 2 bass-management gain can therefore end up on the wrong channel or fail to apply to the centre. The left channel's bass-management settings may also inherit a stale destination. Each channel should receive exactly the settings intended for it.

This block reuses one SetMsg object for a run of state-variable writes. For each write it changes SvParamID and sometimes DestHandle, then hands the message to a channel's EntryPointMessage. In the centre-channel part, the message goes to SCR_CntrChannel.EntryPointMessage, but DestHandle is set to SCR_RIGHTChannel.Handle for MIX_CHAN_2_GAIN, OUTPUT_PAD and MIX_CHAN_2_BM_GAIN. Nothing resets it for MIX_CHAN_1_GAIN. The handle most recently set earlier in the block, probably the right channel's, carries over. This is almost certainly a copy-paste from the right-channel section just above. The receiver probably checks or routes by DestHandle, so these writes do not reach the centre channel as intended.

The fix is to set DestHandle explicitly to SCR_CntrChannel.Handle on the first centre write, which currently inherits a stale value, and on each existing assignment in the centre section. Inside the block the handle is held constant for the rest of that section, so I set it where the section starts as well as on each existing assignment. The same carry-over problem affects the left-channel MIX_CHAN_1_BM_GAIN write, which would otherwise keep the centre handle. I set SCR_LFTChannel.Handle there too. I am keeping the shared mutable message rather than building a fresh one per call, because that is how the surrounding code works and this is a targeted fix. The real lesson is that any section relying on a handle left over from earlier is fragile. The rest of this method probably deserves the same check.

A test should capture the DestHandle value on each EntryPointMessage call in this initialisation. It should assert that the handle always matches the channel whose entry point receives the message, especially for the centre gains, the output pad and the left bass-management gains.